Several directory lookups against Okta return wrong or incomplete results. Looking up a user by attribute breaks when the value contains a double quote or backslash, because the value changes the filter expression instead of staying one literal. Looking up a group by display name, and the built-in "Everyone" group, can return a different group whose name merely starts with the same text, such as "Sales-East" for "Sales". Listing a group's members returns only the first page, so large groups look smaller than they are. Lookups should match the value given exactly and member lists should be complete.

Today the attribute lookup builds the filter by putting `attributeValue` straight inside double quotes, then URL-encodes the whole expression. URL encoding only protects the query string in transit. Once the server decodes it, a quote in the value still closes the string literal early, and the remaining text is read as filter syntax. So the value has to be escaped inside the filter language before URL encoding: backslashes first, then double quotes. If quotes were escaped first, the backslashes they introduce would be doubled again. A null value keeps the null-conditional, so the interpolation becomes an empty literal, the same as it does today.

The group-by-name lookup and the `Everyone` property both use the "q" search, which matches by prefix, and they ask for `limit=1` and take the first element. If "Sales-East" sorts ahead of "Sales", or "Everyone-Contractors" ahead of "Everyone", the wrong group comes back. The cause is trusting the first result of a prefix search. I drop the limit and pick, from the returned list, the group whose `DisplayName` equals the requested name, ignoring case. If nothing matches exactly, the result is null, where before any prefix match was returned. Callers that relied on getting something back should probably be checked. Ignoring case seems right for group names typed by people, but whether two groups can differ only in case in this tenant needs a look.

I could have switched groups to a `filter` on the profile name, like the user lookup uses. I'm not confident the groups endpoint supports that the same way, though, and keeping "q" changes less. Without a limit, the search returns only whatever the server's default first page holds. With a specific name, the exact match should normally be on that page.

`GetGroupMembers` makes one request and never follows the "link" header, so only the first page of members comes back. I turn it into a loop. It starts from the group's users path, collects each page, and reads the `rel="next"` URL out of the "link" header with a regex until no next link remains. An empty or whitespace body stops the loop. A page that deserializes to null adds nothing, but the header is still checked. The method now always returns a list, possibly empty, rather than null on a missing response; callers checking for null should still be fine. A few points still need a look: whether `_client.Send` accepts the absolute URL that Okta puts in the next link, whether `response.Headers` is keyed case-insensitively under "link", and how several link values are joined into that single string. The regex has to pick the next URL correctly even when a self link comes before it.

The cache lookups in front of both user and group searches stay as they are. The filter and the names are only changed on the path that goes to the API.

Tests should check four things. A user attribute value containing a quote and a backslash produces a single escaped literal in the decoded filter. A name search returning "Sales-East" before "Sales" yields "Sales", and one returning only "Sales-East" yields null. `Everyone` behaves the same way. For members, a fake client should serve two pages, the first with a next link and the second without, and the test expects every user from both pages and exactly two requests. The same test should also cover a link header that carries both a self and a next entry.